When a saved receipt detail opens in its form, the payment term text is blank. The form keeps the existing TermID, but the user cannot see which term the detail uses. The term should appear as the term picker displays it.

Today ReceiptDetailModel.FromDTO copies ID, ReceiptID, TermID and Amount from the DTO and leaves TermCode empty. Its summary says that is because no business lookup of a payment term by ID exists. The detail form still saves the old TermID if the user picks nothing new, so nothing is lost, but the term field opens blank. That is confusing. PaymentTerm.GetPaymentTermByID now appears to be available in BusinessRuleServices, so I can fetch the PaymentTermDTO and fill TermCode. I format it through PaymentTermModel.FromDTO(term).ToString() rather than reading a raw field, because the text has to match what the term picker shows. The edit-button control probably pulls the code back out of that text with ObjectModel.GetCodeFrom.

If the lookup returns null, for example for a deleted term, TermCode stays empty and TermID is untouched, as before. I update the summary to say what TermCode now holds. A test should check that FromDTO gives the picker's text for an existing term and an empty TermCode with TermID kept for a missing one.